The sync lookups that fetch the next pending row after a RowVersion marker (in Montagem and the related Endereco and Rota queries) take a top row without any ordering. Which row comes back is therefore undefined, and rows can be skipped. Each call should return the oldest pending row, so that sync moves forward in order and misses nothing.

In the Montagem query the SQL filters by TipoRespostaID. When a marker is present it also adds a filter of RowVersion greater than the converted @UltimoRowVersion. Nothing fixes the order, so SQL Server may return any qualifying row. If a newer row comes back first, the caller's marker jumps past older pending rows, and those rows never sync. The existing comment even says that with no marker "any matching row can be picked." The fix is to append an ordering by a.RowVersion after the optional filter. That way it applies both with and without a marker, and the oldest pending row always wins. Ordering by an ID column would not do the job. A row that is updated later gets a new RowVersion and should then go to the back of the queue.

The same gap exists in the Endereco and Rota lookups, so they get the same ordering. The SQL there is built with a leading space, and I keep to that style so the clauses do not run together. I also update the comment here to say that the oldest row is picked. A test should pin two things. With a null marker, the first inserted row comes back. After an update, a touched row moves behind the untouched ones.